After the test fixture runs, the GeneralConfig SimulatorType setting is always left as "None", whatever it was before the tests started. Developers lose their configured simulator each time they run the suite. The fixture should put back the value that was there before.

ProgramFixture's constructor forces SimulatorType to "MSFS2020" so the launched PrilaNor.exe runs against a known simulator. Disposal kills the process, waits for it to stop, and then writes "None" back. That hardcoded value is the problem. It assumes the machine started out with no simulator, so any real setting on a developer's box is overwritten. The cleanup still restarts ProSim and the global web server, and that part is fine.

The simplest fix is to read the current value with GetConfigValue before overwriting it, keep it in a readonly field, and write that field back in Dispose instead of "None". I read it after TestEnvironment.Ensure(), so whatever Ensure sets up is in place first. I'm not sure what GetConfigValue returns when the key is missing, possibly null. The restore then depends on how SetConfigValue handles that value, which I still need to check. A test should confirm that after the fixture is disposed, SimulatorType matches its value from before construction.